The protocol enum members are spelled differently from one part of the code to the next: WireGuard shows up as "Wireguard", OpenVPN as "Openvpn", "OpenVpn" or "OpenVPN", and automatic selection as "Auto" or "Automatic". The view model, profile sync, settings, connection control and OpenVPN client should all use one spelling per protocol, matching the WireGuard and OpenVPN brand names. Until they agree, the projects do not build together, and contributors have to guess which spelling a file expects.

In this view model, `ProtocolType.Openvpn` is used in four places: computing `IsRestrictedConnection`, the code that moves `SelectedIndex` to OpenVPN (or keeps the current selection when `IndexOfProtocol` returns -1), the default protocol list and the telemetry switch. `ProtocolType.Wireguard` appears in the default protocol list and in that same switch. Other files use `OpenVpn` or already use `OpenVPN`, and one profile file compares against `ProtocolType.Automatic` while this file uses `ProtocolType.Auto`. The references disagree with each other, so they cannot all match one enum definition. I am settling on `WireGuard`, `OpenVPN` and `Auto`.

I could add aliases to the enum so the old spellings keep compiling. That would leave the inconsistency in place and put duplicate values in switch expressions, so I am renaming at every call site instead. `MsSstp` stays as it is. The telemetry switch still emits the literal strings "wireguard" and "openvpn", so those reported values do not change. The lowercase string parsers in settings, profiles and profile sync also still match on lowercase literals.

One behaviour changes: the OpenVPN client passes `ProtocolType.OpenVPN.ToString()` into disconnect network events. That string becomes "OpenVPN" instead of "OpenVpn", and whoever reads those events probably needs a look. I also still need to check anything that serializes the enum by name. A test should confirm three things: the default protocol list contains Auto, WireGuard and OpenVPN; `IsRestrictedConnection` is true only when restriction is enabled and OpenVPN is selected; and the telemetry mapping still produces "wireguard" and "openvpn".